The reference types in this schema namespace (SdcMeasure__Ref, SdcRequirements__Ref, SdcSystemInstance__Ref and one other) compute their hash code from the display string (AsString) and not from the value that identifies the reference. References that ought to count as the same key can hash differently, which breaks dictionary and set lookups. Hashing should follow the reference's identity instead.

Each __Ref type overrides GetHashCode to return AsString.GetHashCode(). From the Empty field, built as new SdcMeasure__Ref(Guid.Empty), I can tell these refs wrap a Guid, and GuidString is probably the canonical string form of that Guid. AsString is probably a presentation form that may carry more than the bare identifier, so it is the wrong thing to hash. Whatever Equals compares, and I still need to check that, the hash must be stable for equal instances. I'll hash GuidString in all four types so the hash follows the identity. Hashing the Guid value directly would also work. Staying with GuidString keeps the hash consistent with what I expect Equals compares, but that needs confirming.

All four copies have to change together, and I should look for other generated __Ref types elsewhere in the project that may have the same pattern. The Empty refs, built from Guid.Empty, must hash consistently too. A test should build two refs from the same Guid, check that Equals holds and the hash codes match, and use one as a dictionary key to look up the other.